When a Wire is attached to a Button, Toggle, Slider or InputField, any handlers set up in the Inspector on that control stop firing at runtime; only the Wire's own call runs. Inspector handlers and the Wire should both run, because designers rely on both.

In Awake, the first Wire on an object currently replaces the control's event (onClick, onValueChanged or onEndEdit) with a fresh instance before adding its own listener. The intent was probably to keep a cloned object from inheriting listeners. But the persistent calls configured in the Inspector are stored inside that event object, so swapping it out discards them. Meanwhile the existing comment already says runtime listeners are not part of an object's data, so a clone starts with no runtime listeners anyway. The reset does nothing useful and causes harm.

The fix is to drop the reset and the "first" check and simply call AddListener on the existing event. Each Wire on an object still adds exactly one listener. A test should pin down that a Button with an Inspector onClick handler and a Wire fires both on click. It should also check that an instantiated clone of such an object calls its Wire once per click, not twice.